Every contextual tip in the mission HUD currently drives the same controls overlay, a single one sitting directly under the Canvas. Each tip should instead carry its own overlay, so that the bindings it shows belong to that tip and not to whichever tip last used the shared one. The "td1 tutorial" scene builds its controls overlay separately, and its hierarchy differs from the HUD's. Both should be built the same way. The power meter's fuel bar template should also be named "Power Meter Fuel Bar Template", and the header comment should say that tips have their own overlays.

Right now MissionHud builds one "Controls Overlay" under the canvas. It contains a "Device" object created inactive. Under Device sit an inactive "Binding" image holding an inactive "Text" and a "Device Image". Device carries a ControlsOverlayGraphic, and the overlay's ControlsOverlay uses Device as graphicTemplate. The tips loop then hands this single ControlsOverlay to every ContextualTip through controlsOverlay. Each tip has its own Animator and its own six-second hide, so they probably compete for the one overlay. A second tip can replace the first tip's bindings, and the overlay does not live inside the tip that uses it.

The td1 tutorial scene has a second copy of this construction, and it has drifted. The alt text is a hidden "Alt text" made with Text(), not an inactive "Text" holding a Text component. The controller image is an Image on the Device object itself, not a child "Device Image". The graphicTemplate it passes is the ControlsOverlayGraphic component rather than the Device GameObject. These differences are small, but they mean the tutorial and the HUD hand ControlsOverlay differently shaped templates.

I could keep the shared overlay and make the tips coordinate over it, but that means changing ContextualTip's behaviour rather than how the scene is built. The simpler fix is a public static helper on Prefabs that builds the whole overlay under a given parent and returns the ControlsOverlay. The tips loop calls it with each tip's transform, and Td1Tutorial calls it with its canvas transform. That leaves one definition of the hierarchy. The tutorial file then no longer needs the LORVEVEX.Controllers, ShipHUD or UnityEngine.UI usings for this part. Whether the rest of that file still uses them is worth checking.

Some edge cases come with nesting. An overlay under a tip now inherits that tip's active state and Animator-driven visibility, which is probably what we want but needs checking against how ContextualTip shows the overlay. The Device, Binding and Text objects must still start inactive so that only cloned bindings appear. Whatever looks the overlay up by the path "Canvas/Controls Overlay" will stop finding it, so I should search for that path. In the same file the fuel bar template is renamed to "Power Meter Fuel Bar Template". The clones then appear as "Power Meter Fuel Bar Template(Clone)", and the HUD test assertions that checked "Fuel Bar(Clone) fill 1" have to follow.

Tests should pin down three things. First, each tip under "Contextual Tips" has its own Controls Overlay child, and its controlsOverlay points at that child. Second, the tutorial canvas gets an overlay with the same Device/Binding/Text shape. Third, the power meter shows the fuel bar under its new clone name, full at start and no longer full after damage. A tutorial test that shows bindings for a hoop or the afterburner would confirm that the unified template still renders in that scene.